Many source files in the business-logic layer import namespaces they probably no longer use, such as Hearings, HearingData, Gains, PluginApi and TrimmerEngineInterface. These stale imports hide which modules really depend on which. The dependency picture should be cleaner, with everything still compiling and behaving the same.

In the transformation file under Galmeria.Phoenix.BusinessLogic.TrimmerEngine.Transformation, the file imports Hearings, Hearings.SequenceHelpers and HearingData. I think nothing in it resolves against those namespaces. Its real needs seem to be logging, AcousticalTransformation, Legalizer, ProgramEngine, the transformation Helpers, Syrora.MpConfig and Composition, and I keep all of those. The same kind of stale import appears across many sibling files. Examples are InstrumentConfigurationEngine, NfaAndRer, CROSEngine, Core.BusinessLogic and SessionFeatures.InstrumentSelection.

I comment the directives out instead of deleting them. That keeps the edit easy to review and easy to undo if one of them is still needed. A using can matter even when no type name from it appears, because it can bring extension methods into scope or settle which of two same-named types is meant. So for each file I need to check that it still compiles and that no call binds to a different overload. The test is a clean build of the affected projects, with the existing behaviour tests still passing unchanged.